Several parts of round setup and round flow do not behave as intended, and nothing in the round tests pins them down. About a quarter of the keys and food from the general item draw should end up behind locked doors. When a group of item spots has more spots than it can hold, the dropped spot should come from anywhere in that group, and no other group should lose spots. Named students should be able to start from the fourth character. `PositionStoreFurthest` should vary between the two farthest stored positions. A student standing in the exit must not stop the player next to it from escaping.

Each of these is a rule of level setup or round flow that is easy to break quietly, so I want one round test per rule. The matching fixes in the game code still need a close look when I write them. The tests have to fail on today's behaviour and pass only when the rule holds.

For placement, I boot seeds 1 through 10 and start round 1 each time. I count every Key or Food item, leaving out the office key and the kitchen apple, because those are placed by rule rather than drawn. Then I check how many sit in a room whose `roomsLocked` entry is locked. A single seed is too noisy, so I pool the counts and assert the ratio falls between 0.1 and 0.32. That is wide enough to tolerate randomness but still catches a rate that is far off a quarter.

For surplus spots, a full round is too indirect. I build a small inactive `SceneData` by hand: three groups at the cap of 8 spots and a fourth group with 9. I add an items parent with four children, set an exit key and an office key, and call `RandomizeLocationsForItems` through reflection. A spot counts as gone when it is neither left in `itemLocationsList` nor used for a paper under the fourth items child. Across 40 seeds exactly one spot should be gone each time, and it should always come from group 3. Both 3/0 and 3/8 must show up as dropped at least once. That rules out always trimming the same end of the group, which I suspect is what happens now.

For named students, I save `predator_3_cleared_amount` and `predator_4_cleared_amount` as 1. I need a layout where the first named non-player prey is Ligeska, and I assert that Satie is still among the preys. I'm fairly sure the current selection cannot start at that index, or that it stops early once it gets there, but the loop needs a look. Finding the right layout needs a seed search with a save folder, which is what the new `StartRoundWhere` helper in the play helpers provides.

For `PositionStoreFurthest`, I fill `positionsStored` with three points at distances 10, 30 and 5 from the chaser. Over 40 calls, the set of distinct results must be exactly the 10 point and the 30 point. Checking the whole set, rather than just that the farthest is returned, pins the behaviour from both sides: the near point must never be picked and the second point must sometimes be picked. For the exit, I unlock the Entrance, put a student on the finish point and the player 1.5 units beside it, wait 0.05, and expect "You Have Escaped". The escape check probably stops at whoever is standing in the exit first, and it should not.

There is a knock-on change to an existing test in this file. The position-store test could be upset by the chaser spotting the player, so I move the player upstairs and wait 0.5 before counting stored positions. In the same spirit, the player tests elsewhere are changed to search for a fitting layout instead of relying on fixed seeds and named items. That is because placement changes will move items around.